Today NotifyPropertyChanged on a managed property object always reports its change source as FromProperty. Callers that re-raise a notification for some other reason cannot say so, and listeners that filter on e.Source cannot tell those notifications apart. The wanted outcome is that callers can state the source themselves.

NotifyPropertyChanged(IManagedProperty) reads the current value through GetProperty. It then raises ManagedPropertyChangedEventArgs with that value as both old and new, and the source is fixed to ManagedPropertyChangedSource.FromProperty. Listeners branch on e.Source. One view model, for example, clears a selection only for FromProperty changes to InboundType. So a forced notification with the wrong source can trigger or suppress logic by mistake. I am adding an overload that takes the source and passes it through to the event args. The existing one-argument method becomes a thin call to the overload with FromProperty, so current callers behave exactly as before.

I prefer an overload to an optional parameter. It keeps the old signature intact for compiled callers, and it matches the style of the surrounding Register overloads. Other callers that currently fake a source may need updating, and that still needs a look. A test should check two things. Calling the overload with a chosen source raises an event carrying that source, with old and new values equal. The one-argument form still reports FromProperty.